The Excel export routines copy `saveFilePath` into a local variable that only exists to be passed once to `Workbooks.Open`. This extra alias hides which path is being opened and written back. The code should use the parameter directly so it is easier to read, with no change in behaviour.

Right now the method copies `saveFilePath` into a local `FilePath` at the top of the try block. It then passes that local to `Oexcel.Workbooks.Open` with ReadOnly false, IgnoreReadOnlyRecommended true and AddToMru false. Nothing else here reassigns or reads `FilePath`, so the copy adds a name and nothing else. Dropping it and passing `saveFilePath` straight in makes it plain that the same file handed in is the one opened and later saved back. That matches what the comment above the call already says. The positional arguments to Open stay exactly as they are.

The sibling report methods have the same pattern with `fileName` and `filePath`, so I'll clean them up the same way for consistency. I still need to check that nothing further down this method refers to `FilePath`, because the build would fail if it did. There is no runtime behaviour to test. A quick run that opens, fills and saves the template at `saveFilePath` is enough to confirm nothing shifted.